In the settings view, turning the ZKAccess third-party switch on or off does not make the OK button available, so the change cannot be saved. When saving the switch fails, the app carries on as if it succeeded: it updates the home page state and starts or stops auto sync. Toggling should make the change saveable, and a failed save should tell the user and go no further.

The setter for IsCheckedVisibleThirdParty stores the value and raises OnPropertyChanged, but it never calls EnableOkButton. The other settings properties probably do call it, so this switch alone leaves OK disabled. I'll add the call right after the field is assigned, inside the equality guard, so that setting the same value again still does nothing.

In the save path, the result of Helper.SetThirdPartySW("ZKAccess", ...) is thrown away, and its return value looks like a success flag. The code then pushes IsEnableThirdParty into the HomeViewModel and calls StartAutoSync or StopAutoSync no matter what happened. The surrounding try only catches exceptions. It does not catch a false return. I'll check the result, and on false show Language.getString("settingSavedError") and return before any of that state changes. That also skips whatever the method does after the third-party block, and I still need to look at whether that is fine. Tests should check that toggling enables OK, and that a false save leaves the home flag and sync state untouched.